When the dashboard shows more graph tiles than fit in the graphs panel, the tiles beyond the panel's edge cannot be reached by scrolling. Users should be able to scroll to every tile, including the last one, however many statistics are graphed.

Today OnLayout calls base.OnLayout first and only then places the tiles in a grid. The grid has ceil(sqrt(n)) columns, and each cell is at least 240 by 180, offset by AutoScrollPosition. The base scrollable-control layout probably works out the auto-scroll area from the child controls' current bounds. Because it runs before SetBounds, it measures stale or default tile positions, so the scroll range does not cover tiles placed past the client area. Moving the base call after the grid placement lets the scroll extent come from the real tile bounds. I also want to drop the early return for an empty panel so that base.OnLayout still runs when there are no controls.

The test should fill a post with enough statistics to overflow the panel, 15 more rows with the "my juniors" view. It should check that the last tile lies outside ClientRectangle, then call ScrollControlIntoView on it and check that it is now inside. I am pulling the repeated row-adding loop into a helper the print test can share.